Joysticks pick their button layout by id, and both the default layout (id 0) and the second-camera layout (id 1) must exist exactly once with real dimensions. A missing, duplicated or zero-sized entry crashes the joystick screens at runtime, so this needs guarding against silent regressions.

JoystickKeys finds a joystick's layout with Single(j => j.Id == ButtonsLayoutId). That throws if the list returned by JoystickButtonsLayout.GetButtonLayouts() has no entry for the id or has more than one. The converter that sizes the buttons divides by Columns, so a layout with zero columns probably fails or yields nonsense there. Rows of zero would likely be just as broken. Nothing checks the layout table itself, so a bad edit would only show up when someone opens the UI.

I could soften the lookup to FirstOrDefault with a fallback. But Single states an invariant worth keeping: a duplicate id means a configuration mistake, and hiding it would pick a layout at random. So I'll pin the data down in the existing test class instead. For ids 0 and 1, the test should require exactly one matching layout and positive Columns and Rows. Other ids stay unchecked on purpose, because only these two are relied on by default.